Some enum members in the shared LVEms library have been renamed. LVEmsChopper.FunctionType.HVDC is now BuckChopperHS, and LVEmsGlobal.ACNetwork.g50Hz is now Net50. The chopper control tests still use the old names, so they no longer build against the library. The tests should check the same behaviour under the new names: the default chopper type after the package becomes active, and the base frequency sent for a 50 Hz network.

Two tests in this file use the old member names. The package-availability test expects ChopperType to stay at HVDC both when package 1 is available and when none are. The SCADA refresh test sets the AC network to g50Hz and expects "9063[0] SetBaseFrequency 0 50" when RefreshScadaMeters is written. The production code is moving to the new names. The chopperType field, the ChopperType DefaultValue and the reset in the package handler all become BuckChopperHS. The base-frequency switch now maps Net50 and Net60_50 to 50, and Net60 and j60Hz to 60. So the test must compare against BuckChopperHS and drive the network with Net50. I only swap the identifiers and leave the assertions alone, because the intent is a rename and not a change in behaviour.

I leave j60Hz in the second half of the refresh test unchanged. The production switch still names it, so it probably still exists. The assertions should still pin down three things. AllowedEnumValues must equal BasePackChopper with package 1 and be empty with none. The value must be the default in both cases. The 50 Hz network must produce the base-frequency-50 call. Other test files that set ChopperType, such as the one using TwoQuadrantVoltageControl, need the same treatment. I should also check every remaining use of the old member names across the solution before building.